The setters on ProfessionBuilder for the "only one can have this" and "allowed in pool" flags take a parameter with a crude, unprofessional name. It is what shows up in tooling and in named-argument calls, so it should get a neutral, descriptive name that says it is just the flag's value.

Right now OnlyOneCanHaveThis and AllowedInPool each take a bool named in a vulgar way and write it straight into instance.onlyOneAllowed and instance.poolAllowed before returning the builder for chaining. Behaviour is fine. The name is the only problem, and it surfaces in IntelliSense and in any named-argument call. The same cleanup is going on in Province, where addAgent and removeAgent get their Agent parameter renamed to agent, so I'm doing this file in the same pass.

I'm renaming the parameter to value in both setters. The flag is already named by the method, so repeating it in the parameter adds nothing. Positional callers are unaffected. Any caller that passes the argument by its old name would stop compiling, though, so I still need to search for named-argument uses. The summary comment saying flags are stored as given stays accurate. No runtime test is needed; a successful build is the check.